The numpad amount validator crashes when the user enters text that is not a number. It should report "Invalid number" and stop there, not throw. Empty input and zero or negative amounts should still give their own messages. Today a stray character in the amount field takes down the validation instead of showing feedback.

The constructor of NumpadValidator builds one FluentValidation rule on the string itself. The chain is NotEmpty, then a Must that calls decimal.TryParse with NumberStyles.Currency and the culture, then a Must that calls decimal.Parse and checks the result is greater than decimal.Zero. The comment says the last parse relies on the TryParse having passed, but the rule uses the default cascade mode. In that mode every validator in the chain runs even after an earlier one fails. So for input like "abc", TryParse fails and the final decimal.Parse still runs and throws a FormatException. Empty input probably fails the same way, since NotEmpty does not stop the chain either.

The fix is to set the rule's cascade to CascadeMode.Stop right after RuleFor, so the first failure ends the chain. This keeps the existing ordering and messages and is the smallest change. Rewriting the last predicate to use TryParse would also avoid the throw, but it would add a second error message on top of "Invalid number". Tests should cover three cases: non-numeric input gives only "Invalid number" and no exception, empty input gives just the NotEmpty failure, and "0" gives "Amount value must be greater than zero".